Saving and reloading a solution should keep its global modules and the dynamic parameters set on them. Today nothing checks that a global module, for example id 900, and a dynamic run parameter value such as "Speed" set to "5" come back after a save and load. Losing them would silently drop the user's global configuration.

The existing test for global modules only checks listings by type. Camera appears under type 1 and not type 3, and id 900 appears under type 0. It never checks whether global modules or their dynamic parameters survive being written to a .sol file and read back. Other tests nearby are being extended the same way: process export now checks subscriptions, group export checks parameter bindings, and solution save checks module connections. So I want the global-module test to extend the same round-trip check to global state.

I'll add a dynamic parameter "Speed" to module 900 and set its run value to "5". Then I save to a fresh temp .sol path, without a password, and load it back. After the reload, 900 must still be listed by GetAllGlobalModule, and the first entry from GetAllDynamicParam(900) must read "Speed=5". That pins down both the parameter's name and its value. If the solution save or load code does not persist global modules or their dynamic parameters yet, it probably needs to.